The patch/update screen gets stuck or carries on wrongly in two cases. When the user confirms the dialog but there is no patch data or no history versions, it still starts downloading. When a resource download fails, it moves on to the next queued item as if it had succeeded. The user should instead get a way back into the flow, or be told the download failed.

In the confirm path, after the early return, the code always falls through to _StartDownload(), even when m_patchData is null or HistoryVersions.Count is zero. Then there is nothing useful to fetch. In that case I hide m_goDialog and unregister the TvInputKeyUp listener, because Start() probably registers it again and a second registration would fire the handler twice. Then I call Start() to rerun the check flow and return. Reusing Start() is simpler than adding a separate reset routine. I still need to confirm that Start() is safe to run again.

In the download completion handler, the source file is deleted and the next queue item is dequeued no matter what v1 says. When v1 is false, I stop after the cleanup. I set m_iState to 2, show the dialog with the text "下载资源失败", and return without touching m_downloadQueue. The delete still happens first so no partial file is left behind. A test should check that a failed download shows the dialog in state 2 and leaves the queue alone. A second test should check that confirming with empty history restarts Start() without starting a download.